The Game class carries several misspelled or meaningless local names and one misspelled method name: a sum of solved levels called score1, a method chechPhoto, a counter coutLetter, a TimeSpan timeDifferense, and a boolean index1 that actually means a tile is free to use. These names make the level-completion, photo-restore, letter-mixing, countdown and hint logic harder to read and search. The wanted outcome is that each of these carries a correctly spelled, descriptive name following the class's existing conventions, with behaviour left exactly as it is.

The class already documents its intent in comments, but the names beside those comments contradict or obscure them. In the rate-prompt block, the comment says the total of solved counts across Nature, Emotions, Countries, Cities, Science, Technics and Other is compared against multiples of 10. Yet the variable holding that total is score1, which suggests a single score and an index. In the hint logic, the comment explains that the flag marks a tile that is free to use, either at home or sitting on a slot whose letter is wrong, yet the flag is called index1, which reads like an integer position. Elsewhere there are plain typos: chechPhoto, coutLetter and timeDifferense.

My plan is a pure rename. Here is how each name changes:
- score1 becomes solvedLevels, which matches what the sum is.
- index1 becomes isFree, the usual shape for a boolean, and the comment above it changes so it refers to the new name.
- coutLetter in MixLetter becomes countLetter. It is still MAINLETTERS minus answer.Length and still drives the loop that appends random alphabet letters.
- timeDifferense becomes timeDifference. It is still current minus Global.countdownInter and still tested with TotalMinutes >= 5.
- chechPhoto becomes CheckPhoto. The capital C follows the PascalCase used by MixLetter and the TurnPhoto methods.

I am not touching any conditions, bounds or PlayerPrefs keys.

One alternative is to restructure while I am here. The seven-key sum could become a loop over category names, and the isFree logic could move into a helper. I am not doing that. Either would mix behaviour-sensitive edits into what should be a trivially reviewable rename. The PlayerPrefs key strings in particular must stay byte-for-byte identical, because saved player progress depends on them.

The method rename is the only change with reach beyond a single scope. CheckPhoto is private by default, being declared without a modifier. It has one call site in this class, right after the slots and tiles are built, and that call changes along with the declaration. I still need to confirm nothing invokes chechPhoto by string. SendMessage, Invoke, or a UnityEvent wired up in a scene or prefab would all break silently, so the project needs a search for the old name. The locals are confined to their methods, so nothing else can depend on them.

Edge cases mostly concern name collisions. The hint loop already uses i, j, index, bt and letter, and isFree must not shadow anything in that scope. The MixLetter body already has mixString, rnd and index, and countLetter does not clash with them. solvedLevels is a new local inside the level-completion branch and shadows no field, as far as I can tell, though I should check the class fields to be sure. The compiler will flag any missed reference, since every old name disappears entirely.

Tests need to pin down that behaviour is unchanged. Three things are worth covering:
- Rate prompt: with Rate set to 1, the prompt appears when the category totals sum to a multiple of 10 and not otherwise.
- Photo restore: re-entering a level still restores bought photos in order 2, 3, 4.
- Hint: a hint still only moves a tile that is at home, or on a slot with a wrong letter, and it clears the target slot first.

A quick play-through of the countdown path after five minutes would confirm timeDifference is wired the same way.